The Habitus geometry and catalog library now lives under the Dravarix namespace instead of Ibw. This AutoCAD plugin file still aliases ConstructionGroup, ConstructionPart and Anchor from the old namespace. It needs to build against the renamed library without changing behaviour.

The file pulls three types through using-aliases: ConstructionGroup and ConstructionPart from Ibw.Habitus.Model.Catalogs, and Anchor from Ibw.Habitus.Geometry. Once the library's root namespace becomes Dravarix, these aliases no longer resolve, so the whole file fails to compile. Because the rest of the file refers only to the alias names, the fix belongs in the alias lines. I only swap the namespace prefix and keep the alias names, so nothing further down the file has to change. Replacing the aliases with full namespace imports would be riskier. It could bring in names that clash with Autodesk types, and that clash is probably why aliases were used here in the first place.

The rename runs across the solution. Other places need the same treatment: plain using directives, fully qualified Ibw.Habitus references in method signatures and casts, Ibw.Dralavik.Constructor, and at least one member named IbwDralavikTypeCaption. All of these have to move together, or overrides and type lookups will break. A clean build of every project is the main check. It is also worth searching for any remaining "Ibw." strings, including in reflection or config, and that still needs a look.